The Excel import of booking rows reads each row's date and amount cells twice: once to decide whether the row ends the import, and again to parse them. This is wasted work on large sheets and leaves room for the stop check and the parse to get out of step. Each row's date and amount should be read once, with import results unchanged.

Today the import loop starts at row 2, because row 1 holds the headings. Its loop condition calls InnerGetZellenWert for the date column and the amount column and stops once both are null. Inside the body, after building the Buchungssatz, the code calls InnerGetZellenWert again for the same two cells to feed DateTime.TryParse and decimal.TryParse. So every row fetches those two cells twice. Cell access on a worksheet is probably not cheap, and keeping two separate call sites for the same value invites drift if one side is edited later.

I plan to turn the for loop into an open-ended one. At the top of each iteration I read datumText and betragText once and break when both are null. That keeps the same stop rule, which is to continue while at least one of the two cells holds a value. The parse calls then use these locals. I could have cached the values in variables shared between the loop condition and the body, but that gets awkward inside a for header. An explicit break is clearer. A test should check that a row with only a date or only an amount is still imported, that it is flagged invalid through IsValidPos, and that the first row with both cells empty ends the import.